Importing the ticket-sales receivables file through the "import receivables" button on the ticket sales import screen is meant to be repeatable. Running the same file a second time should skip what was already imported. Today it does not reliably do so, and the receivables of a document end up duplicated or wrongly skipped. Each instalment of a document should be stored exactly once per company, however many times the file is imported.

In btnImportaReceber_Click, the loop over dtReceber skips a row when RecDupBo.GetAllByTipoMov("LMI", NumeroDocumento, false) returns anything. That lookup has three weaknesses. It asks for type "LMI", but the records this import creates are probably of type "LM", which I still need to confirm where the RECDUP is filled in. If so, the check never fires and a second run duplicates everything. It keys only on the document number, so once one instalment exists, every other instalment of that document is skipped, including the second instalment in the same run. And it ignores the company, so another company's record with the same number can block the row.

I am keeping the existing GetAllByTipoMov call with type "LM", rather than adding a new repository query, and narrowing the result in memory. A row counts as already imported only when a record has IDEMPRESA equal to Usuario.IdEmpresa and DOCUMENTO equal to the trimmed NumeroDocumento, a "/", and the trimmed NumParcela. That depends on the saved DOCUMENTO having exactly that form, which I need to verify against the assignment below. The test should write a file with two instalments of one document and use the company id as the document number, so data from other tests cannot collide. It should import the file twice through fresh forms and assert that exactly two RECDUP rows exist for that company with IDMOV equal to the document.